Marking a record as existing ("Bestehend") currently means it counts as just loaded and unchanged, so saving it does nothing. An object already in the database, marked as existing, should be written on save as an update, not skipped or inserted.

In the status enum, Bestehend is an alias of Geladen (value 0), the state for "read from the database, untouched." The intent of the name is "this row already exists," which callers use when they build an object themselves and want a later save to go through the update path. With the current alias, that object looks unchanged, so saving it probably does nothing. The data-access mapping code works around this by setting Geaendert directly, with a comment explaining it wants the update rather than the insert.

I could add a new enum value, but the save logic probably only knows the three base states. Re-pointing Bestehend to Geaendert (2) keeps everything on existing paths. I also update the summary on Geaendert to cover the "marked as existing" meaning. Then the mapping code can use Bestehend, which says what it means.

Any other caller that used Bestehend to mean "unchanged" would now trigger updates, so I still need to check its other uses. A test should assert that Bestehend equals Geaendert and that saving a mapped element issues an update, not an insert.